When a sound component is set to the normal (non-one-shot) mode, its delay field does not behave as a delay in seconds. The inspector field is declared as a 0–4 range and its tooltip describes a wait before playing, but the value is passed on as a sample count, so a "1" starts essentially at once. Delayed sounds should wait the configured number of seconds.

Right now `zpozdeni` is a `ulong` and goes straight into `audioSource.Play(zpozdeni)`. That overload reads its argument as a delay in samples, and the existing comment even says so. A value within the `[Range(0, 4)]` slider is therefore at most a few samples, so the sound effectively has no delay, even though the tooltip describes a wait before playing. The sibling `Zvuk` component has the same flaw with `zpozdeniNormalni`.

I could keep `ulong` and multiply by the clip's frequency. That keeps a whole-number field, though, and the obvious fix is to make the field a `float` in seconds and call `PlayDelayed`, which takes seconds directly. Doing this in both components keeps them consistent. The one-shot branch does not use the delay and stays as it is. Existing serialized integer values should still read as the same number, now meaning seconds.

A test should set up a `Zvuk` in normal mode with a one-second delay and a clip longer than that. After slightly more than a second, it should check that the source is playing and its time has moved past zero.